Comparing an OleDBSchemaRelation with null throws instead of returning false. Two relations that Equals treats as equal can also hash differently, so hashed collections don't find them by name. Relations should follow the standard equality contract, consistent with tables and columns.

Right now OleDBSchemaRelation.Equals throws ArgumentNullException on null. It also casts any non-null argument straight to OleDBSchemaRelation, so passing an object of another type throws InvalidCastException. GetHashCode falls back to base.GetHashCode, which is probably reference-based, while Equals compares Name alone. Two relations with the same name are equal but can land in different hash buckets, which breaks Dictionary and Hashtable lookups. I'll use a type check that returns false for null or a foreign type. That is the usual contract, and it is better than keeping the throw or adding a separate null branch that still leaves the cast failing.

The hash has to be derived from Name, because that is all Equals looks at. A null Name should map to 0 so hashing doesn't throw. OleDBSchemaTable and OleDBSchemaColumn follow the same pattern and get the same treatment, including the column's doc comment.

Tests should pin down the following:
- Equals(null) returns false.
- Equals with an unrelated object returns false.
- Two separate instances with the same name are equal and hash equally.
- A relation with a null Name hashes without throwing.